Enrolments created through the external yearly renewal (RenovacaoMatriculaProVoc) do not keep the ME contract they are given: the contract id passed to SaveMatriculaAluno_FromExternal is accepted but never ends up on the enrolment. The contract should be recorded when one is supplied, and the documentation should say plainly which inputs are not stored.

SaveMatriculaAluno_FromExternal takes idContratoME among its arguments, but nothing is done with it. The function builds or loads M and copies the optional numeric options onto it only when they are above zero: zona, fkAverbamento and fkSituacaoDaMatricula. Observacoes and extra are copied only when not empty. Then it calls M.Save(utilizador). Fk_ContratoME is never touched, so the renewal loses the contract link. I will add idContratoME to that same guard pattern and set M.Fk_ContratoME only when it is greater than zero. The summary already promises that a 0 leaves the enrolment's own default, so writing it unconditionally would break that promise and could put 0 into a foreign key. When the student is already enrolled in the class, M is probably the existing enrolment, and a non-zero contract would then replace its current one. That needs a look against what the renewal expects.

While I am in the summary, I will also note that the only caller passes blanks for dadosExtra and idTurmaOrigem, which are not stored anywhere I can find, and that ip already travels inside byWho. That way nobody goes looking for where those values end up. A test should check that a non-zero idContratoME lands in Fk_ContratoME after the save, and that 0 leaves the default alone.